The ring table misbehaves in two cases. With centering on a child enabled and no child objects, the centering step divides by a zero object count. When rotating left, the computed target angle comes out negative instead of within the normal 0–360 range. Both cases should give sane angles.

In the update path, when m_IsChanged is set and m_CenterOnChild is true, the code computes OneAngle as 360.0f divided by TableObjCount. An empty table gives a float division by zero, so OneAngle becomes infinite. The snapping math that follows would then probably produce NaN angles and break the layout. The simplest fix is to run the centering block only when TableObjCount is above zero. An empty ring has nothing to center on, so skipping it is the right behaviour.

Near the end of the file, the method that sets m_Angle multiplies 360.0f by RotVector, which is -1 for a left direction. It then divides by ObjCount and multiplies by IndexValue. For a left ring this gives negative values, and the centering logic probably expects 0–360. I'll wrap the result in Mathf.Repeat with 360.0f so it wraps into [0, 360) whatever the sign. Mathf.Repeat handles negatives correctly, which a plain % would not. ObjCount being zero there still needs a look. Tests should cover an empty table with centering on, and left-direction indices giving angles within [0, 360).